The message send list and the vote lists each build their own paged query with the same filters: text contains, date from, date to (exclusive of the next day). The code is copied nearly line for line. Only the column names and, for messages, an extra read-status condition differ. Any fix to how these filters behave has to be made twice and can drift. I'd like one shared implementation of this filtered, paged lookup, with both features behaving exactly as they do today. I'd also like tests that exercise the message send list and vote pages end to end.

Right now GetSendList starts a StringBuilder from one of two base queries, depending on status. It appends " AND U.IsRead={4}" for status "1" or "2", then LOCATE({1},Contents)>0 when contents is non-blank, SendTime>={2} for a valid date1, and SendTime<{3} for a valid date2. It then calls DataContext.GetPagerTable with userId, trimmed contents, d1, d2.Date.AddDays(1), and the read flag as {4}. The vote business class's GetPagerList does the same for Topic and CreateTime, just without a fifth argument.

I'm pulling this into an internal static helper that takes the base sql, arg0, the text column with its value, the date column with both date strings, and a params tail for {4} onward. The placeholder numbering stays fixed, so callers keep writing {0} and {4} themselves. That is why the IsRead condition now sits in the base sql string in GetSendList: it has to come before the helper appends its conditions, and its value goes through the params tail. The vote method reduces to a single call. The ordering is the one thing I need to get right. The "+" for the IsRead suffix must bind only to the received-messages branch of the ternary, which it does because it sits inside the else operand. Status "0" gets no suffix and passes no {4} placeholder, though the extra argument is still supplied. That was already true before, so behaviour is unchanged.

Once the builder is gone, System.Text is unused in the message file and can go. Tests should send a message with a unique text, query QuerySendList filtered by Contents, and expect exactly one row. The test should then open SendShow and its read list. A vote flow querying by Topic would cover the other caller.